The ride-tracking code for the RV repair van keeps its state in static fields with terse names. `_have` does not say what it has, and `_cam` does not say what is true of the camera. The same fields are declared again in a few other files of the same namespace, and each copy uses the same unclear names. Anyone reading the carry or camera logic has to trace every use to learn what these flags mean. I want these flags to have names that state their meaning, used the same way in every file that declares them. Behaviour must not change.

Two flags drive the ride tracking. `_have` turns true once a frame has stored `_prevInv` and `_prevYaw`. It turns false in Reset and whenever the chassis pointer changes or the chassis disappears. The carry step runs only when `_onBoard && _have`. So `_have` really means "a previous chassis transform is on record." `_cam` turns true at the end of the pin routine, once it has stored the chassis-local from/to positions and rotations. It is cleared first thing in that routine, on a missing chassis or camera in AfterCameraOverride, and on release. The internal `CameraPinned` property already returns it. So it means "the camera is pinned to the RV."

I'm renaming them `_havePrevious` and `_cameraPinned`. The second one matches the existing `CameraPinned` accessor and the doc comment "The camera is hung on the RV and follows it." I considered folding `_have` into a nullable matrix or a sentinel pointer check. That would change logic, and the flag also guards `_prevYaw`, so a plain rename is the right scope. I'm leaving the `_camFrom`/`_camTo`/`_camStart`/`_camLerp` fields alone. They are data, not state flags, so the `_cam` prefix reads fine on them.

The same fields are declared independently in several files of `RVRepairVan.Base`. That includes one whose Reset uses a chained assignment and another that holds the per-frame update. Every declaration and every use has to be renamed together, or a file will stop compiling. A missed read could also silently refer to something else if a same-named member is reachable. Reset in this file assigns through a local `off` variable. I keep that form and only swap the name. The `CameraPinned` and `Ignoring` properties keep their names, so callers outside these files are unaffected. I still need to search the whole project for any remaining `_have` or `_cam` identifiers, matched on word boundaries so the `_cam*` fields are not caught.

Nothing observable changes, so the check is a clean build plus the existing behaviour. The carry should not run on the first frame after boarding or after a chassis swap. `CameraPinned` should read false after Reset and after any early return from the pin routine. Log messages stay identical.